The edit command that moves a point of a wall layer polygon still uses the old WELVORIO naming for its plugin reference and helpers. The same goes for the other wall commands, such as the door, window and polygon-delete commands. The shared plugin members and timber-finder helpers now use the HRB naming, so these commands need to follow it. Otherwise they drift from the common base and may stop compiling. The behaviour must not change: same prompts, same pick filters, same undo handling, same wall replacement. Only the names they use should change.

Right now the command that adjusts a layer point reaches everything through `mPlugInWELVORIO`. It uses it to get the NC tree through `Raltalia.getNCTreeStruct`, to read resource strings like "MovePoly", "SelectWall", "SelectPoint" and "FixPlacePoint", to reach the display filter, the picked object, the view model and the undo object, and to create and delete tessellation objects. It also overrides `SetWELVORIOPickFilter` and calls `FindWELVORIOWallFromPickedID` and `GetWELVORIOWalls` on `TimberFinderFromTree`. The base command and the finder move to HRB naming: `mPlugInHRB`, `SetHRBPickFilter`, `FindHRBWallFromPickedID` and `GetHRBWalls`. So this file has to follow, or its override no longer matches anything and its member accesses no longer resolve.

I'll do it as a plain rename of identifiers, not with an alias or a forwarding property on the base class. A compatibility shim would leave two names for the same plugin reference, and readers would have to work out which one is meant. The sibling commands (the door-between-points command, the free window command and the polygon delete command) make the same switch. Keeping all of them on one name is the point. I'm not touching the namespace `SeldeNia.WelvorioCommands.Edit`, the resource keys or the string literals. `SeldeNia.CommonWELVORIO.TimberParams` also still appears in a sibling file, so the rename is scoped to the plugin member and the helpers, not every occurrence of the word.

The override matters most. `SetHRBPickFilter` has to keep the `internal override` signature exactly, because the base class dispatches to it. If I renamed only the call sites and forgot the declaration, the compiler would flag it. But if the base still had a virtual under the old name, a stale override could quietly stop being called and the picking would fall back to defaults. The body stays the same. It unpicks 10501 and 10502, unpicks the opening range from 10000 while i < 10151 and the other workpieces from 80298 while i < 80599, sets the pick type to `cPTLine`, and allows 40000 while i < 40009. Every call site uses the new name: the right-click handler in step 1, the end of the replacement routine and `MakeModelInitialize`.

Null guards stay in place. The constructor returns early when the plugin is null, and the pick-handling path calls `SetStepsBack(2)` when the plugin or its tree is null. The `currentPickedObj == null` and negative wall-id checks are unchanged. `TimberFinderFromTree` is still built with the tree and the plugin. The only difference is which member supplies that plugin, so it has to be the same object the old member held. I'll want to confirm in the base class that `mPlugInHRB` is set from `parentplug` just as the old field was.

Other things to check are `WallFactory.PlaceSillsAndSummerInStudLayer`, which receives the plugin as its last argument, and the undo path through `Raltalia.newUndoObj`. Both just take the renamed reference. The files not shown in this change probably need the same treatment. A project-wide search for the old identifiers should find anything missed, since a leftover reference fails the build.

For testing, a clean build is the first gate. After that, an interactive check should run the command through its three steps. It should pick a wall with only layer plates selectable, choose a point, place it with the blue and red running cursors, and confirm the wall is replaced with an undo entry. Right-click in step 1 should restore the same pick filter. Anything beyond the renaming would show up as a change in that behaviour.